The sign-in code tag that the mail template editor offers for multi-factor authentication mails does not render the code. It is named without the sub-model prefix that the other models use. Inserting it should produce the actual sign-in code in the mail.

MultiFactorAuthenticationModel.GetTemplateTagsFlatten ignores its subModelName argument and returns a tag with no parent, named plainly "SignInCode". The other models qualify their flat tags with the sub-model name. So when OrganizationMailTemplateModel collects the flattened tags for the editor, this one probably does not resolve against the MultiFactorAuthenticationModel property of the composite model, and rendering it does not yield the code. The fix is to name the tag $"{subModelName}.{nameof(SignInCode)}", as the other models do, and update the comment. I am not changing the renderer to look up bare names, because that would special-case one model and could collide with same-named members elsewhere. Using nameof keeps the tag tied to the property.

The test builds a model from CreateEmpty's parts but swaps in a MultiFactorAuthenticationModel holding 482913. It finds the tag by a suffix match on its name, so the test does not depend on the exact prefix the parent passes. It then asserts that MailTemplateUtil.RenderTemplate renders "482913". I still need to check how the tag is rendered when subModelName is null.